The hover-activity coroutine names its plain local variables with a leading underscore (_endOfFrame, _time), which is the convention reserved for fields such as _hoverObject and _dragObject. It also holds the controller drag position in a variable called x. Readers can't tell locals from fields at a glance. Locals should follow normal local naming, with descriptive names, and behaviour should stay unchanged.

In ActivityCoroutine, the cached WaitForEndOfFrame and the countdown float are locals, yet they are named _endOfFrame and _time. They sit right beside real fields like _hoverObject, _dragObject and _succeededOnStart, so the underscore misleads anyone reading the loop. The countdown is set to 0.1f, reduced by Time.deltaTime each frame, checked against <= 0, and reset to 0.1f. In controller mode the point built from the drag object's x and y goes into a variable called x, even though it is a two-component position. I'll rename the locals to endOfFrame, time and dragPoint. I'm not promoting them to fields and not restructuring the timer, because both would change state lifetime in a coroutine that may be restarted. A pure rename keeps every comparison, constant and call identical.

The same pattern appears in the sibling hover activities. One of them uses a 0.025f reset after the first delay, and another builds its point the same way, so I'll rename them in those files too to keep them consistent. The new local name time sits next to Unity's Time class, but Time.deltaTime still resolves to the type because it is capitalised. Nothing should behave differently, so any existing test of hover timing or proc-command firing should pass unchanged.